In the tourney popup, the pinned row for the local player shows a rank-status icon that belongs to whichever row was filled in last, not to the player. It should always show the player's own rank status so players see where they actually stand.

As each leaderboard row with a PlayerId is filled in, the code sets that row's RankStatus sprite through SetRankStatus. It then copies the same sprite onto ClampedItem.RankStatus without any condition. After a full pass the pinned row holds the icon of the last row processed. The existing comment says exactly this. That is the cause: the copy runs for every row, not only for the player's.

The fix is to copy only when data.PlayerId matches MogasTourneyManager.Instance.LocalTourneyData.PlayerId. That keeps the existing per-row flow and needs no second lookup. Fetching the rank status for the local player separately would also work, but gating the copy reuses work that is already done. One edge case: if the local player is not among the populated rows, the pinned icon is never set in this pass and keeps its earlier value. I should check whether that can happen. A test should fill a list where the player is not last and assert that the pinned sprite equals the player's row sprite.